Running a report from the browser fails when a date parameter is left blank. An empty date picker causes the whole argument-building step to error out, so the user sees an error and no report, even when the report could treat that date as optional. An empty date should instead go to the report server as an empty argument. Separately, the default report arguments pass the volume format twice and never pass the weight format, so weight figures on reports come out in the volume format. Both issues affect both report-running paths.

Right now, when a report parameter has a matching date picker, the code casts the control to GsDatePicker and formats Value.Value with "dd-MMM-yy" using an invariant DateTimeFormatInfo. The report server expects that format, for example "05-Mar-24", on any locale. Value is nullable. When the user leaves the picker empty, calling .Value on it throws. The existing comment in the first block already says so: the catch shows the error and returns null for the whole array. One blank date therefore kills the entire report run. The second block, further down, builds the same kind of argument with the same expression and has the same fault.

I want an empty picker to produce a null entry in arrStringRptArg and leave the other arguments alone. The simplest fix is to fetch the control once into a local variable, objDatePickerArg, and check Value == null before formatting. Fetching it once also avoids adding a second FindControl call to that statement for the null check. I also considered substituting a default date, such as today or DateTime.MinValue. I rejected that because it would silently change what the report filters on. A null lets the server or report decide what "no date" means. Using HasValue would work just as well, but the null comparison matches the surrounding style.

The formatting itself stays as it is: the same format string, the same invariant DateTimeFormatInfo, and the same trailing comment about the server's expected format. I'll rewrite the first block's comment so it describes the new behaviour, where an empty picker sends null, rather than the throw. The part about English month names stays. Whether a null element is accepted by whatever consumes arrStringRptArg still needs checking. That means the report call and any string joining or serialization downstream, since a null in the array could itself fail there. Probably the parameter machinery tolerates nulls, because the catch path already deals in nulls, but I should confirm before relying on it.

The default-argument arrays in both report paths list CommonFunctions.stringRptVolume twice in a row, right after stringRptQtyFormat. The sixth slot is clearly meant to be the weight format, so it should be CommonFunctions.stringRptWeight. The two arrays are otherwise identical in that line, so I'll fix both the same way. They differ only in the report format argument: one uses txtReportFormat's text and the other uses the literal "REPORTING TOOL". I'm assuming stringRptWeight exists on CommonFunctions alongside stringRptVolume; I'll confirm that before building.

Edge cases: a picker that exists but holds no date now yields null where it used to abort. A picker with a date still yields "dd-MMM-yy" in English month names. A missing picker still goes to the existing else-if branch, untouched. None of this changes the parameter count or the ordering of either array.

Tests should pin down several things for both code paths. An empty GsDatePicker produces a null at that parameter's index, with no error shown. A populated picker gives exactly "05-Mar-24" for 5 March 2024, even under a non-English culture. The sixth default argument equals stringRptWeight and is no longer a second copy of stringRptVolume.